The device settings class checks Modbus slave addresses against a hard-coded 250 in both SetDefaultAddress and SetModbusAddress. That limit should come from one shared definition used across the program, so the valid range cannot drift between places that validate or scan addresses.

Today SetDefaultAddress and SetModbusAddress accept a byte only if it is above 0 and at most a literal 250. For SetDefaultAddress the comment says anything else becomes 0. The same project is already replacing magic register numbers with named enum members, such as eDustIQHoldingRegisters_Rel0.HR_MODBUS_SLAVEID and HR_MB_BAUD_RATE, so this literal is the odd one out. I'll compare against SsiThread.LAST_MODBUS_ADDRESS instead. That keeps the limit next to the thread code that talks to devices, rather than adding a second constant in this class.

I still need to check that LAST_MODBUS_ADDRESS exists on SsiThread, that it is reachable from this class and that it is 250. If it is 250, behaviour stays the same and the comment stays accurate. The lower bound of 0 stays as it is. A test should pin down that 0 and 251 are rejected and that 1 and 250 are accepted by both setters.